Some local variable names in the serial/network tool's code are hard to read. The generic exception handler in the TCP connect path calls its exception `ane`. The UDP broadcast receive loop calls its copied payload `ray`. The discovery handler calls a formatted "MAC:…, IP:…" string `ConnectIP`, although that string is a device list entry and not an IP address. These should be renamed to describe what they hold, with no change in behaviour.

All three names point the reader the wrong way. In the TCP connect path, the last catch takes any Exception, closes MyTCP_Client and shows its Message, yet it calls the exception `ane`, which reads like ArgumentNullException. In the UDP receive loop, after udp.ReceiveFrom returns recv, the code copies the first recv bytes of data into a new array named `ray` and passes it to receivedAction with remort_ep. In the broadcast handler, when eth_info.hostName contains BroadcastKeyWord, it builds "MAC:…, IP:…" in `ConnectIP` and adds it to BroadcastIP if it isn't already there. That string is a display entry, not an IP, so the name is misleading.

I'll rename these to `ex`, `received` and `device_entry`. All three are local, so every use sits inside its own catch, loop body or if block and nothing outside depends on the names. I'm leaving `remort_ep` and BroadcastIP alone, because they're used more widely and renaming them is a separate, larger change. No logic changes. The only check I need is that the code still compiles and that broadcast discovery and TCP error messages behave as before.